Several names in the order-line code say the wrong thing. The duplicate check is called FindDuplicateValues, but it returns false when duplicates exist, so every `!FindDuplicateValues(...)` reads backwards. The array of line numbers is named like a single order line, and a counter is named as a bare count although callers treat it as a line number. The code should read truthfully, with no change in behaviour, so the next person editing these checks doesn't invert the logic by mistake.

Today the line-number method asks `m_oDataController.GetCount` with a filter on `RFIDOrderLineTO.OrderID`. It returns null when the result is 0 and the value as a string otherwise. I'll rename `lCount` to `lMaxLineNumber`, because callers probably use the result as the highest line number. I still need to confirm what the request selects, so the name matches the value. In the validation path, `i_sParamValues` is split on commas and slot 0, the order id, is overwritten with "*". The array is then passed to the duplicate check. The method returns true when the values are unique, so I'll rename it `AreValuesUnique` and call the array `asLineNumbers`. I'm not inverting the return value, because that would mean touching every caller's condition. A rename keeps each call site's logic as it is.

The check is shared, so its definition and every caller need the new name: the order-number validator, and probably others I still need to find. While I'm at it, I'll fix nearby poor names the same way. That means the SQL fragments in the order-number check and the error-log writer. I'll also drop the pointless `MemberInfo` casts around `GetType().Name` and the unused `System.Reflection` import. The `Convert.ToDouble` around `GetQuantity` should go only if that call already returns a double, which I need to check. Tests should pin down the unchanged behaviour. A zero count gives null, and a repeated line number still shows the message and returns false. The "*" in slot 0 must keep an order id that equals a line number from being counted as a duplicate.